The quantity ID manager in BrxBbiQuantityIdManager still asks for its project resources under the Building Book International module. In three places it does this: the plan-view setup, the default finish-material lookup, and the one-time check of the IDs cache. Those resources are expected to come from the base project module instead. When the lookup goes to the wrong module, these paths can fail with an invalid-input result, or pick up strings and IDs that do not match the shared base project.

Right now each of the three methods calls BrxResourceManagerProvider.getProjectResourceManager with Modules.kBuildingBookInternational and BrxUtil.getCommonAssembly(). The cache check also passes Culture.kNeutral. If the manager comes back null, the method returns ResultStatus.kInvalidInput. The assembly argument is the common assembly, so the resources these paths read probably belong to the base project and not to the BBI module. That makes kBrxBase_Project the right key. My fix is to swap only the module identifier at all three call sites. I leave the assembly, the neutral culture on the cache path, and the null handling exactly as they are.

I considered making one shared helper or field that returns the manager. That would stop the key from drifting apart again. But the cache path takes a different culture argument from the other two, and a minimal edit keeps the change easy to review. I still need to confirm two things: that Modules.kBrxBase_Project exists and is registered with the provider for the common assembly, and that the resource keys these methods read are defined there. If they are not, all three paths will start returning kInvalidInput. It is worth grepping for other kBuildingBookInternational lookups that should move the same way. A test should check that each path gets a non-null manager and resolves its resources, and that the IDs cache check still completes with kOk.